The pause popup's Continue, Restart and Exit button labels show up untranslated. Every other popup text (title, message, button labels, banner text) is treated as a localization key or as text already in the player's language. These three labels need the same handling so players see them in their own language.

PopupConfiguration keeps a static TEXT_KEYS array listing the attributes that hold texts. It covers Title, SubTitle, Message, ConfirmButtonLabel, CancelButtonLabel, ImageText and BannerText. The pause popup's button-label attributes are not in it, so those values probably never reach localization and are shown as the raw key. The fix is to add the three pause attribute keys to the array. I reference them through the PausePopup constants (ATTKEY_POPUP_CONTINUE_BTN_LABLE, ATTKEY_POPUP_RESTART_BTN_LABLE, ATTKEY_POPUP_EXIT_BTN_LABLE) instead of retyping the strings, so the popup and its configuration cannot drift apart. The "LABLE" spelling is awkward, but renaming it is out of scope.

I still need to check that PausePopup defines these as accessible static members, since they are referenced through the type name in a static readonly initializer. I also need to check that whatever iterates TEXT_KEYS copes with attributes that are missing on non-pause popups, as it presumably already does for optional fields like ImageText. A test should confirm that a pause popup config with key values resolves all three labels to localized text, and that other dialogs behave as before.